Three text pages each copy the same block of file-reading code: the challenge display, the per-level stats page and the end-of-level stats. The block reads the font line, the backdrop sprite, the design dimensions and the first text line, then builds each text line's rectangle by hand. Any fix to the page format or the line layout has to be made three times. I want that header read in one place and the line placement done once, with each page behaving exactly as it does today.

Each of the three loaders splits lines on spaces and takes values from token [2] onward. It builds a CImageFont from s[2] and s[3] and calls OnCreateDevice. It loads the backdrop through CSpriteLoader.LoadSprite and sets m_clScaleDim.m_stDim from the "Dims" line. From the "Text" line it keeps fX, fY and fSize. Each line i then gets a rectangle at (fX, fY + i * fSize * 1.5f), with width Width - 2 * fX and height fSize, in white. The only differences between the pages are alignment (Center on the level stats page, Left on the others) and the text. End-of-level stats even keeps m_fX, m_fY and m_fSize as fields, because its lines are built later in Start.

I'll put a static LoadPage on CImageFont. It returns the font and hands back the backdrop and the first line as out parameters. I pass the CScaleDim in, because the callers already own one. Returning a template CStringBlock is better than returning three loose floats. It lets CStringBlock.GetLine(i, text, align) own the 1.5 spacing. End-of-level stats can then store one m_clFirstLine and drop its three float fields and the unused System.Collections import. The loop there also needs its own local string[] s once the shared one is gone. GetLine still needs a look to confirm that it reproduces the old rectangle, size and colour exactly. A test should load each page and check that line i's rectangle, size, alignment and text match the old formula.